The error report email comes out badly formatted. Every section has one line break too many. Exceptions derived from WebException lose their HTTP response line. When that line does appear, the next section runs straight on from it. The report should read cleanly for every web exception.

The error report builds its HTML body from sections joined by a small gap helper. That helper loops with "<=" up to count, so gap(1) gives two "<br />" and gap(2) gives three. Every section ends up with an extra break. The web-specific line is guarded by an exact type comparison, ex.GetType() == typeof(WebException), so any subclass of WebException skips it. That line also ends without a gap, so whatever section comes next, such as the extra text, starts on the same line. I'll make the loop run exactly count times. I'll switch the guard to "is WebException" and append gap(2) after the response text, the same as the other sections. A null Response still yields an empty value.

A test should pin the exact HTML. It should throw a derived WebException and check that each label is followed by a single "<br />" and each section by two. It should also check that the HTTResponse line is present and that the extra section follows it after its own gap. Anything else that relies on the old break counts probably needs a look.